The QR scanner is only tested with a plain ASCII payload. Real QR codes often carry spaces and non-Latin text such as Chinese, and we need confidence that such text reaches the Lua side exactly as encoded, not mangled or cut short.

Today the scanner test fixture sets QR_CAMERA_TEXT to "room:42". After three frames it asserts three things: the Lua "result" equals that string, "count" is 1.0, and the WebCamTexture has stopped playing. Because the payload is pure ASCII with no whitespace, the test cannot catch a lost or mis-encoded character anywhere between the simulated camera text and the Lua string. The weak spots are probably a byte/char conversion that assumes a single-byte encoding, or parsing that splits on spaces. Those paths still need a look.

I would rather strengthen the existing fixture than add a separate test. Changing the value to "room:42 二维码" puts an embedded space and multibyte CJK characters through the same flow. The count and camera-stop checks stay in place. The assertion must be exact string equality, so truncation at the space or replacement characters fail, and "count" must stay at 1.0.